The MCP validations tool no longer builds after the CFDI side enum was reworked. Its members are now named Emitida and Recibida, but this file still refers to Emitidos and Recibidos. Update it to the current names. Behaviour must stay as it is: blank input means received, singular and plural forms are accepted, and the "no aplica" warning still says "emitidos" or "recibidos".

HerramientasValidacionesMcp uses LadoCfdi in two places. First, when a validation key exists but does not apply to the side asked for, it adds a warning whose wording depends on whether the side is Emitidos. Second, the Lado parser defaults to Recibidos and switches to Emitidos for "emitida" or "emitidas". Both member names are stale. The Validaciones Index page now uses LadoCfdi.Recibida and LadoCfdi.Emitida, so the enum members are probably named that way across the project, and this file no longer compiles. The fix is a rename of those references and nothing else. I am not adding an alias or a mapping layer, because the enum is shared and the other pages already use the new names directly.

The user-facing text stays as it is. The warning still says "emitidos" or "recibidos" because that wording describes CFDI, not the enum member. The parser still accepts null, empty, "recibida", "recibidas", "emitida" and "emitidas" after trimming and lower-casing, and it returns false on anything else. The doc comment should name Recibida as the value left in place on failure. I still need to search the rest of the MCP code for other uses of the old names. A test should check that " Emitidas " maps to Emitida, that blank input maps to Recibida, and that a mismatched side still produces the "no aplica a CFDI emitidos" warning.